The audit summary and audit findings workbooks have several faults. On a machine whose culture uses a comma as the decimal separator, the percentages can come out wrong. When a provider has no diagnosis statistics, the modifier figures on that provider's summary row probably slide left, so they no longer sit under the "Total Modifiers" header. The findings sheet's first cell says "Calculations based on Total Services" when the figures are based on E/M Services. The files should also hold no dangling package relationships. The tests should cover all of this so it cannot regress.

The audit summary tests currently run under whatever culture the test host has. Some report code writes numbers with a plain ToString(), so a comma-decimal culture writes "0,5" into a numeric cell, and these tests would never notice. I want the test class to derive from CommaDecimalCulture, which presumably switches the thread to a comma-decimal culture. That way expected values such as "0.5" and "0.9" in the findings row only pass if the writer formats numbers with the invariant culture. The accuracy writer is getting InvariantCulture on its percent cells for the same reason, and the audit and findings writers still need a look for the same pattern. The provider and base report test classes get the same base class.

The summary row is the second problem. The row writer probably emits the diagnosis cells only when DxStats is present, so a provider with null DxStats loses those cells and everything after them moves left. The modifier count then lands under the wrong header. The accuracy sheet had the same shape of bug with header columns missing from a visit, and it is being fixed by writing an empty cell rather than skipping. I want the same approach here. When diagnosis stats are absent, the writer should still take up the diagnosis columns, left blank, so the columns stay where they are. Dropping the headers would make the header row depend on each provider's data, which is worse.

The new test builds one office with one provider, Amy, sets DxStats to null, and sets ModStats to a total of 4. It turns on IncludeAdditionalStatistics and ShowModStats. It then checks three things: M1 still reads "Total Diagnoses", M3 is empty, and W1 reads "Total Modifiers" with "4" beneath it in W3. That ties the modifier value to its header, not just to some position in the row. An empty diagnosis cell has to read back as null rather than "0", so the writer should leave those cells empty and not write zeros.

The findings sheet's heading text changes to "Calculations based on E/M Services", matching the custom accuracy sheet, so the expectation moves with it. I also add an assertion on both workbooks that MissingRelationships() is empty. It probably checks that every referenced part has a relationship, so a workbook that Excel would flag for repair fails here.